Each vendor's test fixture (Obrefen, DradeVio, RenreRia, ValdaRex) has its own copy of the same logic. It checks whether the stub Devices program already answers on a port. If not, it starts Devices.exe under mono with a folder and a list of addresses, waits for it, and kills it again on dispose. These copies differ in small ways and are easy to get wrong. I want that lifecycle in one shared place that every fixture uses. In the Obrefen tests, the SOAP envelope for smart_auth requests is also written out twice by hand, and those two copies should be shared as well.

Today every fixture keeps a List<Process> called started. In its constructor it calls ServerFixture.Listening on a port and address. If nothing answers, it calls ServerFixture.StartMono on stubs/Devices/bin/Debug/Devices.exe with "--folder" plus the addresses, then ServerFixture.WaitFor. Dispose walks the list and kills and waits on each process that has not exited. The list only ever holds zero or one process, so it adds nothing.

The copies also disagree about which address to probe. ValdaRex checks Listening on 127.0.0.70 but waits for 127.0.0.75. Obrefen, DradeVio and RenreRia probe and wait on the same address, and in each case it is the last one on the command line. Probing the first address while the program might still be binding later ones is a small race. So I want one rule: probe and wait on the last address. The program probably binds addresses in order, so once the last one answers the whole set is up, though that ordering still needs a look in the stub.

I will add a sealed IDisposable class, DeviceProgram, next to ServerFixture. Its constructor takes (folder, port, params addresses). If the last address already listens on the port, it returns without starting anything and leaves the process field null. Otherwise it starts the program and waits. Dispose kills and waits only when the field is non-null and the process has not exited.

I choose a disposable object over a static helper that returns a Process because the fixtures then need just one field and one Dispose call. The "did I start it" state lives in one place. A fixture that finds a program already running, started by another fixture or by hand, must not kill it, and the null field keeps that rule.

Every fixture needs the same change: swap the started list for a DeviceProgram field, construct it with the folder, port and address list, and call devices.Dispose() after app.Dispose(). The ports and address lists stay as they are today. Obrefen still writes its pem file from DevicesFolder right after the constructor call, so construction has to finish waiting before it returns. The existing WaitFor already ensures this.

While I am in the Obrefen tests, I will fold the twice-written SOAP envelope into a private static AuthServer(address, request, fields) helper. It sends the envelope from a Panel bound to that address to the auth server on port 2507 and parses the reply with Xml. The prompt test's validate lambda and the logout-key CloseSessionRequest both use it. The logout call used to throw away the raw response without parsing it. It now goes through Xml, so the reply must be well-formed XML. That is probably true of a SOAP service, but a non-XML reply would now throw in that test.

For verification, the fixtures are themselves the test. Each suite should still start its devices when none are running and leave nothing behind afterwards. When a program is already running, a second fixture should reuse it and not kill it. The PIN prompt messages and the counter total after CloseSessionRequest should still match as asserted.